Creating or renaming a unit is supposed to be refused when a unit with the same name and conversion rate already exists under the same parent. This works for whole-number rates like 10 but fails for fractional ones like 1.2, where a second identical unit is accepted. The same-name, same-rate rule should hold for any rate, on both create and update. The tests should cover a fractional rate so this cannot silently regress.

In UnitRelationAppService the duplicate check compares x.Rate with dto.Rate, on the queryable in the create path and in FirstOrDefaultAsync in the update path. The stored Rate is probably a float? while the DTO carries a wider type, probably double. For 10 both sides are exact, so the check matches. For 1.2, the float value widened to double is not equal to the double 1.2, so the equality never holds and the duplicate slips through. The fix I prefer is to cast dto.Rate to float? before comparing, so both sides have the entity's precision. A tolerance comparison would be clumsier to express in a query, and changing the DTO or column type would affect the API and storage for little gain. Both the create check and the update check need the same cast. The update check also excludes the unit's own id, and that part stays as it is.

The tests currently only use Rate = 10, which hides the bug, so I'm switching the helper in ProductTests and the duplicate-create assertion to 1.2. The assertion that creating "piece" again under the box throws UserFriendlyException then really exercises the fractional case. The helper also looks up the key "1{box}=1.2piece" from GetUnitData, and I still need to check that the rate there is formatted as 1.2 and not as a long float expansion.